Data-access classes tag their error logs with several different layer names for the same layer, such as DB, DataAccess, DataAccessLayer, DALC, Dao and Data. That splits the logs and makes data-layer failures hard to filter. Every data-access catch block should log under the single DAL layer.

In this file, both GetRemittances and GetRemittanceByLineId catch any exception. Each logs it through Logger.Log with Logger.LogLayer.DB and a method signature string, then sets result.Data to null and result.MessageRoot to ex.Message. Sibling classes in the same namespace log the same methods under DB, DataAccess, DataAccessLayer, DALC or Dao, and other namespaces use DB and Data. The code belongs to the DALC data-access tier, so DB is simply the wrong tag. The fix is to switch both calls to LogLayer.DAL and leave the signature strings, the null Data and the MessageRoot handling as they are.

I am not adding a mapping in the logger that folds the old names into one. That would hide the inconsistency instead of removing it. The same edit goes into every DALC class. Once no callers are left, the old enum members can probably be retired, but that still needs a look. A test should force an exception and check that the entry is logged under DAL and that Data is null.